The administrator module tests assemble their own container: they stack the bureau base, data, document manager and administrator registrations by hand and hand out a faked IAppServices whose list filter and office the tests set freely. That is not how the program joins the module, so the tests can pass on setups that never run and miss ones that do. The tests should use the container exactly as BureauSynchronizer builds it, with Ann logged in. They should check only list filtering the program can actually produce, and they should stop repeating the same per-test workaround for the communication grid.

Today the AdminModule fixture decorates the container with UnityForBureauBase, UnityForData, UnityForDocumentManager and UnityForAdministrator one after another. It then registers a RealProxy-based IAppServices that answers from the fixture's SystemFilter and OfficeId fields. The list SQL test is a theory over three cases: None with active administrators, MyCustomers with inactive ones and an OfficeFk = 7 clause, and MyCompany with an "OfficeFk in (7)" clause. Several tests also register a null ISaveCommunicationGridStateTask before resolving communication or details view models, because that task works on the WPF grid.

The problem is that none of this is the program's composition. BureauSynchronizer has its own UnityForBureauSynchronizer manager, and that is what actually joins the administrator module. So the correct fixture decorates with that manager alone and then registers the in-memory IBureauDbContext on top. For identity, the program learns who is logged in from IIntegrationAuthorizedUser, so I resolve it and set LoggedInPersonId to User.Id, which is Ann with id 1 in office 7. The hand-built proxy and its remoting usings go away, and so do the SystemFilter and OfficeId fields.

I could keep the proxy and register it after the synchronizer decoration, so the filter theory survives. But then the tests would again describe a configuration the program never produces. The program's IAppServices has no list filter choice, so it behaves as SystemFilterEnum.None. The MyCustomers and MyCompany rows test paths that cannot happen in this host. Dropping them is more honest than faking a service. If those filters matter for another host, they belong in that host's tests.

Once the filter is fixed at None, the theory becomes a single fact. It passes ListViewSubTypeEnum.ActiveAdministrators to AppendFilters and expects only the " WHERE (x.IsActiveAdministrator = 'True')" clause. The custom-field part of the assertion stays as it is. Definition 3, "Hobby", is valid for administrators and appears as the CustomField_3 subselect. Definition 4, "Shoe size", is only valid for clients and must not appear. The newline normalisation to "\r\n" also stays, so the comparison still holds under Mono. I'll note in a comment why the filter is None, so nobody re-adds the other cases thinking they were forgotten.

The null grid-state task registration moves into the fixture's constructor. It has to come after the synchronizer decoration so it overrides whatever the program registers. With it there, the per-test copies are redundant. That covers the communication list test here, the details test, the basic-info offices test, and the mass-mail test in the other file. I need to remove every copy, not just some, so the fixture is the only place that knows about this workaround. The basic-info test still registers its own IBureauDbContext factory, which is deliberate and stays.

The list SQL fact should pin the exact output string against the real container. The other tests now matter more as checks that the synchronizer's registrations resolve IAdminCommunicationListVM, the details view model and the basic-info view with Ann logged in. One thing to check when running them: the synchronizer's container may need more registrations than the old hand-built stack. Any resolve failure there is probably a real gap in the program's composition rather than a test problem.